In a XAML style definition, a TextBox or NumericBox whose text is written as a nested Text element, rather than as a Text attribute, shows no text in the data grid. Both forms should give the cell its text, so that layouts written in element syntax render correctly.

XamlTextBox reads its text only from an attribute named XML_TEXT. If that attribute is missing, _Text stays null, so a child element like <Text>4,5</Text> is ignored and the grid cell comes out empty. The numeric box class has the same gap. Its constructor loops over attributes and breaks, and nothing it does afterwards looks at child nodes. XAML allows property-element syntax, so both forms should work.

The simplest fix is a second loop over node.ChildNodes in each constructor. When a child's Name equals XML_TEXT, it assigns InnerText. Because the child loop runs after the attribute loop, a child element wins when both forms are present, which seems acceptable. I'll write one theory with TextBox and NumericBox cases. Each lays out a cell in column 1 with a nested Text element, binds an Agent and asserts that row 0, cell 1 reads "4,5". Using a comma value also checks that NumericBox passes the text through unchanged.